Windows with several tab pages, where each page belongs to its own rights role, have no shared way to respect those roles. A user should not see a tab page for a role under which they hold no rights. The window should start out working in its main role. New, Edit and Delete should be enabled only when the current role allows them, and Edit and Delete only when a row in the list is selected. Each such window should get this from the common base window rather than coding it again and again.

The base window already keeps the current role in aktRolle, holds user, and owns the toolbar buttons buNeu and buLöschen. Nothing in it ties tab pages to role codes, and nothing sets the buttons from the rights of aktRolle. The forms that need this, probably the Leiharbeiter window among them, would each have to do it by hand. I want three small protected helpers on the base class. The first sets aktRolle to the first role code passed. The second takes role codes and tab pages together and removes from the tab control each page whose paired role gives the user no right. The third sets New, Edit and Delete from the rights of aktRolle.

For the tab pages I take one params list of objects, sort it into strings and TabPages, and pair them by position up to the shorter count. A call can then list all the roles and then all the pages in one line, which is shorter than a dictionary or two parallel arrays. A null is neither a string nor a TabPage, so it simply drops out. That is what lets a null close either list. I read RolePermission(role, RoleAccess.None) as "holds any right under this role", and that meaning still needs a check. In the first helper, a null or empty argument list leaves aktRolle as it is. A null in the first position would set aktRolle to null, though.

For the buttons, buNeu follows the New right of aktRolle alone. The Edit button is passed in by the caller. It and buLöschen are ANDed with their current Enabled state, with the selection state, and with their own right. A null listView counts as nothing selected. So the caller must set the base state before calling, because this helper only narrows it.

Tests should check these points:
- A page is removed when its role grants nothing.
- Uneven or null-padded lists pair correctly.
- Edit and Delete stay disabled when no row is selected.